This order-creation view no longer builds against the current base and domain libraries. Lang is now brought in through a static import instead of a namespace. The paper-type value that means "no paper type" is now PaperType.Undefined. The automatic colour-enhance and red-eye image effects have new names in ImageEffect. The view needs to compile and behave as before. A mixed multi-selection should still open the dialog with no paper-type preset, and the two toggle commands should still add or remove the enhance and red-eye effects on the chosen photos.

Today the view imports ValnoRa.Base.Lang as a namespace and uses PaperType.Any as its "no shared value" marker. It also refers to ImageEffect.AutomaticColorEnhance and ImageEffect.AutomaticRedEyesCorrection. The sibling views and controls are moving to the same vocabulary: a static import of Lang, PaperType.Undefined where Any or None used to be, and renamed enum members elsewhere. So the cause is a plain rename in the libraries. Nothing in this view's logic is wrong, and I want the fix to stay a mechanical rename rather than a rework.

GetMultiSelectedValues keeps a value only when every item shares it. For paper type, the check is that paperType is not already the marker and the item's PaperType differs from it; in that case paperType falls back to the marker. When there is no selection, product and frame become null and paperType becomes the marker, and the method returns false. The multi-selection branch also starts multiPaperType at the marker. All three spots and the XML doc comment must move together from Any to Undefined. If one is missed, the "already mixed" short-circuit would compare against the wrong value and a mixed selection could end up preset. The control that builds the paper-type buttons already drops Undefined, so using it as the sentinel keeps the "no preset, row collapsed" behaviour consistent.

For the image effects I only swap the const to ImageEffect.LanrenexMaticEnhance and ImageEffect.LanrenexMaticRedEye. The toggle rule stays the same: if every photo already has a command with that effect and Value 1, a -1 command is queued; otherwise 1 is queued for all of them. I am assuming the new members mean the same effects as the old ones. That is worth a quick look in the ImageEffect definition, because a wrong pairing would compile cleanly and still apply the wrong filter.

A test should pin down a few cases. Two items with different paper types should give Undefined. Identical items should keep their shared type. An empty selection should return false with Undefined. For each toggle, all-on photos should get -1 and a partly-on set should get 1.